Once the player enters edit mode in the village, for example right after buying a building from the shop, the edit-mode HUD's done button does nothing. Pressing it should leave edit mode and return the village to normal play.

WorldEditorUI turns input on the village into selections and, in edit mode, lets a drag that starts on a selected building move it tile by tile. It already has GetWorldEditor to find the editor, but nothing handles the done button in the HUD's edit-mode part (CanvasHud.EditModeUI), so a click there probably goes nowhere. I'll add a public EndEditModeClicked handler. It looks up the editor and calls CancelEditMode, the editor's own exit path. That is better than clearing state or selections here. If GetWorldEditor returns null, the handler should do nothing and not throw. I'll also extend the class summary to mention the button.

The button still has to be wired to this handler, probably by message, on the HUD prefab. I need to check that. A test should buy a building from the shop and confirm that editor.EditMode is true and the new building is selected. It should then send EndEditModeClicked to the HUD and assert that EditMode is false and no incident was recorded.